Option marking in the overlay renderer gets some checkbox templates wrong. In a single location, when one option contains another, like "同意" inside "不同意", the shorter option can be found inside the longer one. Its mark then lands in the wrong place, and the real "同意" box is left unmarked. Across several locations, a location whose found text does not contain its option's name (often just a bare box) gets no mark at all. Each option should get exactly one correct √ or ¨ at its own position, so filled forms show the right choice.

In the single-location path, the code loops over the options longest first and calls MarkOption on the running text. MarkOption always marks the first occurrence of the option via IndexOf. The existing comment says longest-first stops a short option from matching inside an already-marked longer one, but that does not hold. After "不同意" is marked, the text still contains "不同意", and when it comes before the real "同意", IndexOf("同意") hits inside it first. So "同意" gets marked right after "不同意", and the real "同意" further along is never touched. The matched flag is also computed against text that earlier marking has already changed.

I will split finding from marking. Longest first, each option claims its first occurrence that does not overlap a span already claimed by a longer option. Then each claimed span is marked. MarkOption may insert a character rather than replace a box, so the text can change length. Marking from right to left by start keeps the earlier offsets valid. For that, MarkOption needs an optional start position, and it keeps the first-occurrence default for the multi-location caller. Whether anything matched becomes whether anything was claimed, so plain value replacement still happens when no option appears. An option found only inside a longer one's span is left unmarked. An option appearing twice gets only its first free occurrence marked.

The multi-location fallback assigns options[locationIndex] when the find text names no option, then calls MarkOption. MarkOption searches for that option's name in text that by definition lacks it, so the text comes back unchanged. In that case I will put the mark on the first choice-marker character in the find text, using what is probably the existing IsChoiceMarker check: √ when the value equals this option, ¨ otherwise. If there is no box, the value is returned, the same as the unmatched case elsewhere.

Tests should pin down these cases. "同意 □ 不同意 □" with value "同意" gives √ after 同意 and ¨ after 不同意. The reversed order should behave the same. Value "不同意" should mark only the longer option as selected. A find text with neither option should yield the value. For the multi-location fallback, two locations whose find is just a box, in option order, should yield √ and ¨ by position. A boxless find should return the value.